Deserializing an MVSCTransitionConditionGroup through MemoryPack currently does nothing. Both the public formatter and the wrapper formatter have empty Deserialize bodies, so the conditions list and the logic setting are never read back, and the stream cursor is never advanced. Loaded model-view state controller transitions therefore come back empty or wrong. Deserialization should restore both fields and handle null objects.

Right now both Deserialize overrides here are empty. The one for MVSCTransitionConditionGroup and the one for the ...ForMemoryPack wrapper consume nothing from the reader. Any data written for a condition group is lost, and whatever comes after it in the stream is probably misread. Other generated wrappers use the same shape, such as MVSCTransitionSetting and BuffFindSettings. I'll follow that shape and not invent a new one.

The public formatter builds a wrapper and calls InitInstance with the incoming value, or a fresh MVSCTransitionConditionGroup if that value is null. It then passes the wrapper to a new instance of the wrapper formatter and returns wrapper?.GetValue(). The wrapper formatter does the reading. First it calls TryReadObjectHeader. If that fails it sets value to null and returns. If it succeeds and the wrapper is null, it creates one and initialises it. Then it reads members in order, guarded by the member count: __conditions__ as a List<MVSCTransitionCondition> when count > 0, and __logic__ as ConditionLogic when count > 1. The count guards let older data with fewer members still load. I still need to check that this member order matches the order the serializer writes.

A test should round-trip a group with several conditions and a non-default logic value. It should also cover a null group, and a header whose count is smaller than the number of fields, which should leave the missing fields at their defaults.